When a fabric print is rendered as a repeating image and its vertical repeat differs from its horizontal one, the weave texture shows a visible seam where tiles meet top to bottom. The thread pattern, leather grain and pile mottling do not line up across the vertical edge. Leather grain can also show a faint seam across the horizontal edge even when both repeats are equal. Repeating renders should tile without seams in both directions for every weave kind. Single, non-repeating renders should look as they do now.

Today the repeating render derives one thread count from the horizontal tile size. It computes `threads` from `tileMm` and `ThreadMm`, rounded to a multiple of 4, and sets the pitch `te = tileMm / threads`. The vertical coordinate is spread over `tileVMm`, but `WeaveAt` gets a single `wrap = threads` and wraps both `iu` and `iv` by it, and `ValueNoise` wraps both lattice axes by the same `period`. When `repV` differs from `repU`, the image height covers `tileVMm / te` threads. That is generally not an integer and not equal to `threads`. So the thread hashes and the noise lattice at the bottom edge do not match those at the top, and the tile shows a seam.

The grain weave has a second problem of its own. Its second octave samples at `u * 2.3`, but it wraps with period `round(wrap * 2.3)`. Over one tile the sample coordinate runs `wrap * 2.3` lattice units, which is not the rounded period, so that octave is not seamless even horizontally. The pile weave uses a factor of 3 with period `wrap * 3`, which is exact, so it only suffers the vertical mismatch.

My fix makes the vertical axis carry its own integer period. I compute a `threadsV` from `tileVMm` in the same way as `threads`. I then lay the weave over a height of `threadsV * te` rather than `tileVMm`, so the image height holds exactly `threadsV` threads of the same pitch and the threads stay square. The cost is a vertical stretch or squash of the weave, which can exceed a couple of threads' worth because `te` is not exactly `ThreadMm`, and I accept it. I also considered using a separate vertical pitch, `tileVMm / threadsV`, but that makes the threads non-square, which is worse than a tiny stretch. `WeaveAt` and `ValueNoise` each take an optional vertical period that defaults to -1, meaning "same as horizontal". Other callers, probably `EnsureSceneTile`, then keep their current behaviour without edits. For grain, I change the second octave's scale to `round(wrap * 2.3) / wrap` per axis, so the coordinate spans exactly the period. When unwrapped it stays at 2.3. This slightly changes the look of tiled grain everywhere, including scene tiles, which I'll confirm is acceptable.

On edge cases, in single mode `wrap` is 0 and I pass 0 for the vertical period, and I keep the height as `tileVMm`, so non-repeating output is unchanged. The `iv` wrap sits inside the `wrap > 0` check, so the horizontal and vertical periods must be both positive or both zero. That holds here because both come from `single`. Pile passes `wrapV * 3`, which stays 0 when unwrapped.

Nothing else should need changing. Still, I should look at whether `EnsureSceneTile` also builds tiles with unequal repeats, because it would then want the same vertical count to stay consistent with this renderer.

A test should render a repeating image with `repU` not equal to `repV` for each weave kind, and check that the shading of the last row continues smoothly into the first row, and the last column into the first. It should also check that grain is seamless horizontally when the repeats are equal. Finally, a single render should come out byte-identical to the current output.